On start, the game has to build one question file per language from the shared multilingual source. Today that step does not work outside the Unity Editor. The loader only logs "The multilingual question source is only available in the Unity Editor." It leaves the question list as it was, so each language file gets whatever stale questions were already in memory. A standalone or test run therefore has no usable per-language question files. The start should read the shared source in any build, write a proper question file for every supported language, and let the game load those files back with the same number of questions.

Right now `LoadQuestionFromFile(fileName, language)` in `QuestionManager` does nothing except log an error. Its own summary says callers then go on to write whatever `mQuestions` already holds. So the per-language files written at startup are built from stale or empty data unless the editor-only path runs. I want the method to work everywhere. It should clear `mQuestions` first so no earlier language leaks into the next file. Then it loads the source XML from `Application.dataPath` under Resources/XML and walks every `Question` element, picking the `Text` child whose `Lang` matches the requested language. It takes the wording, four answers and both explanations from that text element. Author, center, image, difficulty, theme and `CommonID` come from the question element, with difficulty and theme going through `GetDifficultyLevel` and `GetSubjectFromTheme`. A question with no text in that language is skipped rather than failing the whole load. A missing or bad `CommonID` leaves the index at 0, because `TryParse` does not throw.

In the start tests, the existing kid-mode test already builds a temporary data directory, copies a few resources in and points `GAME_DATA_PATH` at it. A second test needs the same setup plus the questions source, so I'm pulling that into a helper that takes the file list and returns the path. The first test then becomes a one-line call. The `finally` block that clears the environment variable stays in each test.

The new test should pin down the outcome, not the parsing details. After `Engine.Launch()` and a short `Engine.Wait`, each of the En, Es, Fr, Ar, Eu, Ga and De question files should exist under the temp path and contain "CommonID". That shows real question data was written, not an empty list. The question count must be positive. Calling `LoadQuestions()` again must give the same count, which confirms that what was written reads back consistently.